Two image effects give wrong results. A soft shadow should fade smoothly into the background, but on a light background its fading edge seems to darken the picture instead of blending toward the shadow colour. Unsharp mask should sharpen every edge, yet an upright (vertical) edge is not made crisper, as if only one blur direction counts. Both effects need correct results and regression tests, with undo still available for the unsharp mask.

The soft shadow probably blends its fade by scaling the shadow colour toward black, or by mixing with the wrong weights, instead of interpolating between the shadow colour and the background. A red shadow on white shows this clearly. Every blend between red and white keeps red at 255, so only green and blue may fall. I plan a test on a 24 by 16 white bitmap with a soft red shadow (ShadowWidth 20, Margin 4, ShadowTransparency 100). It asserts that some green drops below 255, which proves a shadow was drawn, and that the lowest red stays at 254 or more to allow for rounding. I run it through owner.Run with a new ShadowManager(owner), the same way the nearby tests work.

For the unsharp mask, an upright edge is a good probe. A vertical blur leaves a dark-left, light-right image unchanged, so any sharpening has to come from the horizontal pass. I suspect that pass is skipped or ends up discarded. The test uses a 16 by 8 bitmap with 80 grey on the left and 160 on the right, and radius 2, amount 1, threshold 0 so no pixel is filtered out. The last dark column, x of 7, should undershoot below 80 and the first light column, x of 8, should overshoot above 160. It also checks that owner.EditCommand is an UnsharpMaskCommand, so that a fix does not lose undo. In the same round I am adding a test that shrinks the scrolling about control below its margins and ticks it, to check the credits keep running.